Purchase order cost detail setup compares cost rows against the "Yes" value as a code instead of a numeric ID, so the used-on-invoices filter in InitialiseCosts can select the wrong rows. It should resolve the Yes value as an ID, consistent with the other purchase order code being aligned to ID lookups.

In InitialiseCosts, lCostsUsedInvoices is filled by calling clsYesNoVar.GetValue with YesNoType.Yes and ReturnTypes.Codes, then forced through CLng. The variable is a Long, and sCondition is built from it next to typPOCostDetail, so it is probably meant to hold the parameter ID. Asking for the code hands back a code where an ID is wanted. The related purchase order code is being moved off BothIfoCodeAndID and CheckBox lookups onto ReturnTypes.ID for the same kind of comparison. I'll ask for ReturnTypes.ID here too, not convert the code afterwards.

The file references DBConnector.YesNoType by its qualified name, and another file is moving to a plain "Imports DBConnector". I'll add that import here for consistency. I still need to check that the namespace import causes no name clash with any other identifier in this class. A test should show that InitialiseCosts filters rows against the numeric Yes ID and no longer fails or mismatches when the code value is not numeric.